The player job tests build their enemy fixture by hand, repeating the same GameObject setup the enemy job tests already do. The two copies can drift apart, so an enemy in a player test may not match a real one. Player tests should get their enemies from the same construction, changing only the layer and keeping the enemy from moving.

Right now the Enemy helper in PlayerJobsTests creates a GameObject and sets its layer and position. It adds NetworkIdentity, CircleCollider2D, AIPath with canMove off, AIDestinationSetter and BaseEnemy, then calls NetworkServer.Spawn. That is a second copy of the setup EnemyJobsTests already has. If the enemy prefab ever needs another component, the player tests would quietly keep building the old shape.

I'll have the helper call EnemyJobsTests.Spawn<BaseEnemy>(x, ...) and pass a callback that only sets go.layer and turns off AIPath.canMove through GetComponent. I still need to check that Spawn adds AIPath and runs the callback before NetworkServer.Spawn. Otherwise GetComponent returns null, or the layer gets set after spawn. I also need to check that it sets the position from x the way the old helper did. A test should pin down that an enemy on a non-default layer is still ignored or targeted as before, and that it does not move.